The data grid's CanMenuEdit setting says whether the context menu offers row commands (insert, remove, move), but the grid has no such menu. Right-clicking shows nothing, and the only row editing comes from the Insert and Delete keys, which act at once without asking the owner whether the action is allowed. A right-click menu is wanted with insert, remove, move up/down and move to top/bottom. Each entry should act on the selected rows, appear only when the owner permits it, and follow the CanMenuEdit setting. The Insert and Delete keys should no longer edit rows.

Today CanMenuEdit is a plain auto-property that defaults to true, and nothing reads it. The class summary says Executed asks the owner to create, insert, remove or move rows, but the only callers of Execute I can point to are two keyboard cases. Key.Insert inserts at Math.Max(0, y) with a count of 1, and Key.Delete removes SelectedRect.Y for SelectedRect.H rows when H is positive. Neither checks with the owner first. The documented context menu simply does not exist.

I'll build the menu once, in the constructor next to AttachGridXY. The items are Insert, Remove, MoveUp, MoveDown, MoveTop and MoveBottom, with headers from Properties.Resources. Those resource strings still need a look or need adding. I won't add a Create entry because creating rows probably happens through the AutoNewline empty row. Each item stores its Enum_MUICommand in Tag. On Click it calls Execute with Math.Max(0, SelectedRect.Y) and Math.Max(1, SelectedRect.H), so an empty selection still targets one row. On the menu's Opened event I raise CanExecute with an MDataGridCommandCanExecuteEventArgs built from the same range, and I enable each item according to the answer. That way the owner decides per command, for example turning off MoveUp on the first row. Building the items once and refreshing them on Opened is cheaper than rebuilding on every open, and it keeps the item set stable.

CanMenuEdit gets a backing field. Its setter removes ContextMenu only when it is still our edit menu, so a menu the owner set is left alone. Turning it back on restores the edit menu only when ContextMenu is null. I considered hiding the items instead of swapping the menu, but an empty menu that still opens is worse. One ordering point needs care: the field initializer creates editmenu before the constructor runs, and CreateEditMenu assigns ContextMenu unconditionally. If CanMenuEdit is set false in an object initializer, that happens after the constructor and still works.

I'm dropping the Insert and Delete key cases. Those keys bypass CanExecute, and Delete in a grid would be expected to clear a cell rather than delete whole rows. Row edits now all go through the menu and its permission check. Those keys now fall to default and return without setting Handled, so they bubble up. Any owner that relied on them needs checking. The class summary also gets a note that these commands come from the context menu.

Edge cases include SelectedRect.Y being negative when nothing is selected, which the Math.Max clamps handle. If CanExecute has no subscribers, every item keeps the enabled state of the event args' CanExecute default. I need to check that default in MDataGridCommandCanExecuteEventArgs, because if it is false the whole menu turns grey for owners that never subscribe. The range is computed on Opened and again on Click, so a selection change between the two would be missed. That is unlikely while the menu is open.

Tests should check four things. First, a new grid has our menu as its ContextMenu. Second, toggling CanMenuEdit removes and restores it, but never overwrites a foreign menu. Third, opening the menu enables items exactly as a CanExecute handler says, and passes the clamped Y and H. Fourth, clicking an item raises Executed with the right command and range, and pressing Insert or Delete no longer raises it.